The radial distortion applied around a centre point misbehaves on the vertical axis. A node directly above or below the centre, with no horizontal offset, is never moved vertically. The vertical result also stays inflated by the vertical scale factor. Nodes should be mapped on both axes consistently, and vertical positions should come back in unscaled units.

Right now the method computes `distance` from `dx` and returns as soon as that is zero. This happens before the vertical part runs, so a node sharing the centre's X never has its `dy` mapped, and the comment even says so. The fix is to narrow the early return: bail out only when `distance` is zero and `dy` is also zero, which means only the centre itself. A node offset only vertically then goes through the horizontal branch with a zero distance and on to the vertical mapping. I still need to check that the horizontal mapping really yields a zero `newX` for a zero distance. If it does, `c.Y` stays at `center.bc` whichever sign branch it takes.

Separately, the vertical distance is multiplied by `verticalScale` before mapping, but the result is never divided back out. That leaves `c.Q` in scaled units. I'll divide the signed `newY` by `verticalScale` before adding it to `center.bd`, and update the comment to match. This assumes `verticalScale` is never zero, which I should confirm where it is set.

Tests should pin down three things. A node straight above or below the centre moves vertically. The centre stays fixed. For a `verticalScale` other than 1, the vertical displacement equals the mapped distance divided by that scale.